When the application runs under a day-first culture such as Polish, dates saved by the record classes are sent as culture-formatted text. The database session then reads them in the wrong order: a day above 12 fails, and a day of 12 or less is silently swapped with the month. Dates must round-trip correctly whatever the user's culture.

Right now clsDataBase opens the ODBC connection, reports any failure to the error handler and rethrows. It does nothing to set up the session. The record classes build date values with CStr, so under pl-PL something like 20.03.2027 reaches the server, which reads it with its own DateStyle order. That order probably doesn't match. Rewriting every record class to send ISO or typed parameters would be the cleaner fix, but it touches many classes. The connection is the single place every save passes through, so I'll fix it there. Right after opening, I'll take CurrentCulture's ShortDatePattern, order the letters d, M and y by where they appear in it, and call set_config('DateStyle', 'ISO, DMY' or the like, false) through a parameterised OdbcCommand. Output stays ISO, so anything that parses results keeps working.

The culture is captured at open time, so a connection opened under one culture and used under another will still misread. A test should switch to pl-PL before opening and round-trip clsTrZlecenie with one date whose day is above 12, one with a day of 12 or less, and 3 December. It should also check that unset dates, which are sent as CStr(Date.MinValue), still end up NULL.